The room effect tint names tie each palette blend to one game area, such as Maridia water or the landing site rain, even though a blend is used more widely. The tints should carry general names. Every tint must still produce exactly the same FX record word as it does today.

Today the frozen table in RoomFxRecordWords maps each RoomEffectTint to its blend word. None maps to 0x00, IndigoMaridiaWater to 0x02, Lava to 0x22 and WaterAndAcid to 0x42. LandingSiteRain maps to 0x48, Fog to 0x62, and the Teal, Green and Purple Maridia water tints map to 0xE2, 0xE8 and 0xEE. The enum members are being renamed across the project, so this table has to follow or it stops compiling. The new names are Water, Acid, Spores, Haze, Dark and Storm. None, Lava and Fog keep their names.

I am only swapping keys and leaving every word value alone, because the table's output is data the game reads. A stray value change would quietly alter a room's palette blend. The blend-order lists and the enemy and block-animation tables elsewhere are being changed too, and they still need a look so they stay consistent. A test should check that each of the nine tints gives the same word as before.